The channel factory on ClientHelper is exposed under the oddly cased name Createchannel, which breaks .NET naming conventions and reads like a typo wherever a proxy builds its channel. It should be CreateChannel, and every proxy constructor should call it by that name, with unchanged behaviour.

Every proxy class in WebServices100.Proxy builds its WCF channel in its constructors through ClientHelper.Instance.Createchannel<T>(). That includes CalendrierService, PaysService, SqlService, TiersService, UserService and the rest. The overloads are no arguments, an address, and an address with a token. The lowercase "c" is the only problem. Since the method is generic and called from many places, renaming it on ClientHelper will break the build until every call site follows. So I am renaming the method and updating each constructor in the same pass, keeping the arguments exactly as they are. In CalendrierService, for example, the single-address overload still passes an empty token, so it keeps matching the two-argument form with "".

I am not keeping a forwarding Createchannel alias. This is an internal helper, and a second spelling would keep the inconsistency alive. Whether any code outside these proxies calls the old name still needs a check before I drop it entirely. The proxies differ in whether the address-only constructor passes "" or calls the single-argument overload, and I am leaving that as it is. There is no behaviour change to test. A clean build across all proxies is the real check, and constructing one proxy per overload would confirm the channels still open.